The network-type list (rodzajSieci) in the GESUT objects can hold null entries, for example left by unreadable values or set through the public setter. When it does, building the label or writing the GML throws. I want such entries tolerated: the label should still be produced, and the output should still be written, with an empty rodzajSieci element for each null entry.

In this class the label getter does `rodzajSieci.ToString()`, which on a list yields the collection's type name rather than its contents. The XML writer loops over the entries and reads `item.Value` on each one. A null entry, which the list can hold, throws InvalidOperationException there. A sibling class has the same two spots and needs the same treatment. Its getter should skip nulls, and its writer should emit an empty element for each null.

Here I build the label with `string.Join(",", rodzajSieci)`. It prints the values comma-separated, and a null becomes an empty string instead of throwing. In the writer I check `HasValue` and call `AppendXmlElement("ges:rodzajSieci", null)` for a null entry, which keeps the entry count visible in the output. I should confirm that AppendXmlElement accepts a null value. Tests should cover a list mixing null and real values: the label should come out with the comma-joined values, and the XML should contain an empty element in the right position with no exception.